The diagnostics window still uses the old names for device reachability and port-mapping states. Those enums have been renamed across the app: reachability now distinguishes LocalDirect and InternetDirect, and port mapping now reports Mapped, Failed, BehindAnotherNat and Off. Until the window follows the new names it does not build, which blocks the release. Once updated, the diagnostics lines should read exactly as they do now.

The diagnostics window has two places that depend on these enums. The first is the fallback line shown when a device has no connection history. It marks the line as fine when `device.Reachability` is Local or Internet, and picks the matching `Reach` text. The second is `PortMappingLine`. It maps Created to the ok line with the external port, maps Unsupported, Refused and Unreachable to the failed line, returns nothing for Disabled, and sends anything else to the off line. The enum members were renamed in the shared model, and `DevicesPage` is already moving to `Reach.LocalDirect`/`InternetDirect` and the renamed `ConnectState` values. So this file has to follow.

I'm treating this as a rename, not a redesign. Local becomes LocalDirect and Internet becomes InternetDirect, in both the "fine" check and the switch. Created becomes Mapped and Disabled becomes Off. Refused and Unreachable become Failed and BehindAnotherNat, alongside Unsupported in the failed branch. I am assuming those two are renames of the old pair and not new meanings, and I still need to check that against the enum. If the enum has a value I miss, it falls into the `_` arm and shows the "off" text, which would be wrong but would not be reported. So I'll check every member is deliberately placed. A test should pin each PortMappingState to its expected line, or to no line, and check that LocalDirect and InternetDirect give a good line while NotReachable does not.